When a lookup for the first or second asset in the replacement screen returns a result that is not successful, its asset is still put into the slot. The slot should be filled only on a successful lookup and cleared otherwise. The "assets are the same" check should also use the screen's existing replace-eligibility rule, so the two stay consistent.

Right now both lookup handlers assign `result?.Asset` straight into `FirstComactAsset` or `SecondComactAsset`. A null result clears the slot as the comment intends. A non-null result with `Success` false still fills the slot with whatever `Asset` it carries, which may be stale or partial, and `RestoreChildView` then runs against it. I am gating both assignments on `result != null && result.Success` and otherwise setting null. That keeps the documented "failed or empty lookup clears the slot" behaviour and makes it actually true for failures.

The same-asset check after the second scan duplicates the comparison inline: matching non-blank Epc, or equal Upc. I am replacing it with `!CanReplaceAsset`, behind the existing non-null guards on both slots. I still need to confirm that `CanReplaceAsset` holds exactly this comparison and nothing more, such as other preconditions. Otherwise the error `Resources.AssetAreSame` could fire for unrelated reasons. Tests should cover three things. An unsuccessful result with a populated asset leaves the slot null. A successful result fills the slot. Two assets with equal Upc, or equal non-blank Epc, clear the second slot and report the error.